The Check24 payment converter's `InnerReadFromFile` method uses confusing local variable names. The cleaned input file is called `MeineDatei`, the collected rows are `TempListe`, and each parsed row is `api`, although it is a payment record, not an API object. The mixed casing and misleading names make this method, and its siblings such as the Concardis/Viveum converter, harder to read and compare. I want the locals renamed to clear, consistently cased German names that say what they hold. Parsing, account lookup and the bookings produced must behave exactly as they do today.

Today `InnerReadFromFile` gets a cleaned `StreamWriter` from `ToolsAllgemein.CleanDateiInhalt(_parser, "~~")` and stores it in `MeineDatei`. It then reads that stream with a `TextFieldParser` using `_parser.ParserTrenner` and `_parser.Encoding`. Each row is mapped field by field into a `Check24Zahlungen` object held in a variable called `api`, and the object is added to `TempListe`. After the loop, the method returns early if the list is empty. Otherwise it takes the date of the last entry, resolves accounts through `_kontenErmittler`, sums `UmsatzBrutto` and `MarktGebuehrBrutto`, and builds a main booking and a fee booking. Both bookings put the entry count into their `Buchungstext`.

The problem is readability only. `MeineDatei` and `TempListe` are PascalCase, which in C# suggests a type or property, not a local. `TempListe` says nothing about what it holds. `api` is wrong: the object is an import record for one Check24 payment, not anything to do with an API. A reader has to look at the generic type argument to learn that the list holds payments.

I'll rename the three locals to `datei`, `zahlungen` and `zahlung`. These are camelCase, and they match the domain word already in the type name (`Check24Zahlungen`). I considered more descriptive English names. I also considered pulling the row mapping into a helper method, which the long block of near-identical assignments invites. But the surrounding code is German throughout, and a helper would mix a structural change into what should be a zero-risk rename. The sibling Concardis/Viveum converter has the same method shape and the same old names, so I'm applying the identical rename there too. The two files then read alike and can be compared side by side.

Every use of the old names has to move with the declaration. That covers the `TextFieldParser` constructor argument (`datei.BaseStream`), all assignments inside the `try` block, the `Add` call, and the `Count == 0` early return. It also covers both `Last().DatumBestellung` expressions (for `datumBuchung` and for `datum`), the two `Sum` calls, and the two interpolated `Buchungstext` strings. If I miss one, the compiler will reject it, because the old identifiers will no longer exist. That gives a useful check that the rename is complete. The `using` variable `parser` collides with nothing, since the field is `_parser`, and I leave it as is. I also leave the out-variables `parsedBestellung`, `parsedVersand` and `parsedAnzahl` alone.

No edge case changes, because no expression changes apart from the identifier. An empty file still returns before any booking is built. A file with no order date on the last row still falls back to `DateTime.Today`. Short rows still get `string.Empty` or `decimal.Zero` through the same `fields.Length >` guards. Rows that throw still land in the existing `catch` handler, which I'm not touching. Behaviour that I haven't reviewed in this pass, such as how the decimal fields are parsed, stays exactly as it is. It can be looked at separately rather than mixed into a rename.

A test should pin down that the output is unchanged. I'd feed a small delimited Check24 sample with a few rows through the converter. Then I'd assert the main booking's `Betrag` equals the sum of the `UmsatzBrutto` column and the fee booking's `Betrag` is the absolute sum of `MarktGebuehrBrutto`. Both `Buchungstext` values should carry the right row count, and the date should come from the last row. A second case with an input that yields no rows should confirm that no bookings are produced. The same pair of checks against the Concardis/Viveum converter would cover that file's rename as well.